The game manager class has small readability problems in a few places. Some casts do nothing. Several parameters and locals use the vague name `num`, so a reader cannot tell at once whether a value is rubies, crowns or something else. The tapacitor positioning uses a throwaway temporary. None of this is a bug, but it slows down anyone working on rubies, crowns, save data or the tapacitor indicator. I want these spots tidied so their intent reads directly, with no change at all to gameplay, saved data or UI behaviour.

This is a behaviour-preserving cleanup, so for each spot I need to confirm the current code does nothing the tidier form would drop. When the save data is written, `gameSaveData.tutorialStep` is compared against `(int)TutorialStep.Complete`. The field is probably already an int, which makes the `(int)` on the false branch of the ternary a no-op. The rule stays the same: an unfinished tutorial is written as `TheyBeComing`, and a completed one is written as its stored value. Before dropping the cast I still want to check the field's declared type. If it were an enum, the assignment to `data.tutorialStep` would need the cast.

The free-rubies path parses the value with `Int64.Parse` into a `long` and then casts it explicitly to `BigInteger` before calling `AddRubies`. `AddRubies` has two overloads, one taking `int` and one taking `BigInteger`. A `long` has no implicit conversion to `int`, but `BigInteger` has an implicit conversion from `long`. So a bare `AddRubies(addRubies)` resolves to the `BigInteger` overload, the same one the cast picks today, and large values are not truncated. This is the edge case I care about most, because silently binding to the `int` overload would lose data. The compiler rules rule that out, but I want it stated plainly.

For the names, I am renaming the `num` parameters of both `AddRubies` overloads and of `AddCrowns` to `amount`, and the local in `BossKilled` to `crowns`. I considered more specific parameter names like `rubies`. That would shadow the sense of `gameSaveData.rubies` in the body and read awkwardly, while `amount` pairs clearly with the method name. Parameter renames in C# matter only to callers that use named arguments. I need to search the project for `num:` at call sites of these methods and update any I find. Positional callers are unaffected.

In the tapacitor handler, the local `mid` holds only the screen-space y of the enemy and is used once. Assigning `Camera.main.WorldToScreenPoint(enemy.position).y` straight to `position.y` keeps the existing comment accurate: the indicator moves to the enemy's screen height and its horizontal position stays as it was. Evaluation order and the value assigned do not change. I am leaving `BossKilled`'s logic alone: one crown, plus the booster value cast to int while MoreCrowns is active.

A test should pin down that nothing observable moves. Granting free rubies from a value above `int.MaxValue` should increase `gameSaveData.rubies` by exactly that amount. `AddCrowns` should still update the bossKills text and recheck unlocks. A boss kill with and without MoreCrowns should give the same crown counts as before. A save taken mid-tutorial should still write `TheyBeComing`, and a completed one should write `Complete`.